The LZ4 compression helper in the packet code uses vague local names, `array` and `rst`, for the output buffer and the encoded length. The surrounding packet code has the same problem with `tobeMessage`, `kind` and `tmp`. Rename them so the code reads clearly. Behaviour must not change.

The compress method allocates a buffer of `maximumOutputSize`. It calls `LZ4Codec.Encode` at `LZ4Level.L00_FAST` into that buffer and returns an `ArraySegment` trimmed to the returned length. The names `array` and `rst` say nothing about what these values are. That matters here because the segment holds only the first `rst` bytes and the rest of the buffer is slack. I'll call them `compressed` and `compressedLength`. I'm keeping the existing comment about the trimmed segment. The argument-range check and the encode call stay exactly as they are.

Related code needs the same kind of cleanup. In `ToProtoBufferMessage`, `tobeMessage` becomes `message`. In `SetInternalCallback`, `kind` becomes `descriptor` and `tmp` becomes `message`. The fallback path that passes an empty message to the callback after a parse failure stays intact. This is purely a rename, so no new tests are needed. The existing compress/decompress round-trip tests should pass unchanged, and a quick grep should confirm that no other references use the old local names.